The IOStream helpers use vague or confusing internal names. The shared byte buffer `m_tmp` gives no hint that it is reused scratch space for every read and write. In the related stream code, the endian read and write helpers are both called `_Primivate`. Rename them so readers can tell what each one does, with no change in behaviour.

In IOStream, `m_tmp` is an eight-byte protected buffer. WriteRaw fills it byte by byte, little-endian, then writes it. ReadRaw loops until it has read `count` bytes into it and then assembles them. The related file uses the same field: its endian helpers, ReadSingle and ReadDouble all go through it. The name suggests a throwaway local. It does not warn that this one shared buffer is reused by every call, so `count` must fit within its length. I'm renaming it `m_scratch`. The two `_Primivate` overloads in the other file become WriteEndian and ReadEndian, and their doc comment refers to the new names.

This is a pure rename. Shifts, loop bounds and the EndOfStreamException path stay the same. Because the field is protected, every reference has to move at once, and any subclasses elsewhere probably need checking too. Existing round-trip tests for the raw and big-endian read/write pairs should still pass unchanged. That is what pins down that behaviour did not move.